Proxy downloads are always reported as failed. The completion check compares the bytes received against the original file's size, and a proxy is a different rendition, so its length almost never matches. Proxies should count as downloaded when they arrive intact, while originals keep the exact-size rule.

Today, after the read loop, the code marks the download failed and records no location whenever lReadOffset differs from lFileSize. That is right for originals, but when results.IsProxy is set the stream is a proxy whose length has nothing to do with lFileSize, so a good proxy is rejected. Dropping the check for proxies would go too far, because a truncated stream would then pass. So for a proxy I want two signals: the read ended without an exception, and, when the server declared a length (response.ContentLength of 0 or more), the byte count matches it exactly.

The catch block already sets DownloadedState to false, but that value is overwritten later, so I capture the failure in a local bReadFailed flag and consult it in the completion check. ContentLength is probably -1 when the length is unknown, as with chunked responses. In that case a clean end of stream is the only evidence available. Tests should cover four cases: a proxy that ends cleanly with no declared length counts as complete; a proxy that falls short of its declared length fails; a proxy whose read throws fails; and an original still needs exactly lFileSize bytes.